Saving a brand-new template or report from the client through the service does not reliably add it to the stored set. This is also true of a template that was run once with Execute Now before being saved. Unsaved items should be added as new entries, so users do not lose what they created.

SetTemplate and SetReport build the cfg straight from the IPC stream with the TemplateCfg and ReportCfg constructors, then pass it to SetItem on a scratch Dat. SetItem in the Dat layer branches on cfg.IsNew. Nothing on this path sets IsNew from the wire, so the flag probably reaches SetItem as false. A cfg the client has never stored then takes the update branch and looks for an existing item, which probably fails for id 0.

Ids start at 1, so id 0 is a reliable sign of "not stored yet". I will set IsNew from Id == 0 in both SetTemplate and SetReport, rather than trusting a flag that was never sent. That alone is not enough. A template that went through Execute Now before being saved is no longer flagged new, yet it still has id 0. So the Dat layer's SetItem also needs to treat IsNew or Id == 0 as an add, and that keeps its existing overflow guard on the add path. For SetTemplate, the scratch TemplatesDat then holds the would-be set before CheckLicenses looks at it. SetReport has no CheckLicenses call after filling its scratch ReportsDat, which is worth a further look. Tests should cover three cases. An id-0 template and an id-0 report should each be added with a fresh id. An id-0 template that was executed first should still be added. A cfg with a nonzero id should update its existing entry.